The subtitle zone has three faults. When I switch the language, the effect drop-down on a subtitle zone lists wrong names. Some effects appear twice, and some appear only as bare numbers. Continuous left scroll in particular does not show its own name. When I select the subtitle text and type over it, the new text reaches the card black, so nothing lights on the board. Adding a background image to the default screen is refused, although that screen is within the card's limit. The effect list should show each effect once under its translated name. Typed-over text should stay red. The default screen should accept a background, and only a screen that is too large should be refused, with the proper message.

Today Effect.ChangeLanguage fills the effect box with one entry for each effect code the screen allows. It takes each name as names[code] when the code is below the count of the Effect nodes, and otherwise uses code.ToString(). Treating the code as a position in the language table only works if the table's element order matches the numbering of VELREVEL.Common.Effect. The old language test even pinned that: ChildNodes[9] had to be named "Static". A code like ContinuousLeft (255) falls past the end and shows as "255". Any gap or reorder in the table gives an effect another effect's name, so the same name can appear twice. The language elements are already named after the enum members, so the robust lookup is by name. For each code I pick the node whose name parses to that enum value, and fall back to the number only when no node matches.

I prefer that to renumbering or padding the XML to match the codes. Padding would break every time an effect is added, and the German file would need the same care. Nodes whose names are not enum members must be skipped with Enum.IsDefined, or Enum.Parse throws on them.

The language check in the unit tests should stop asserting on the index. Instead it runs the effect boxes over every card model in cfg.cpf, in English and again after loading the other language. Each list must have unique names, no purely numeric name, and 255 named by ContinuousLeft's text. In the GUI harness, the language test first adds a subtitle so page_SubTitle has a populated comboBoxExEffect. After switching to German (SubItems[5]) it checks that "Zufällig" is present, that every name appears once, and that none is all digits. That covers the real form path and not just the entity.

The typing fault is that text typed over a selection in the subtitle's RichTextBox ends up black in RtfObj.BmpList, which the card draws as unlit. The fix itself lives in the page code and still needs a look there. The test must reproduce real typing closely. It selects the first subtitle's rtf control from GetRtfCtrls()[0], focuses it, and calls SelectAll. It then feeds WM_CHAR (0x102) for H, I and J through Control.WndProc by reflection, with Application.DoEvents after each character so the page's handlers run. Finally it requires box.Text to be "HIJ" and at least one pixel with R above 100 across the frames. Checking only the RTF colour would miss a mismatch in the rendering.

For backgrounds, the limits test currently expects the default screen to be refused; its comment calls that screen 256x128. That is wrong: the default screen should take a background. The test now expects a new Zone_Background node, no message, and the zone count going up. To keep the refusal path covered, it doubles uiParam.height on the LedScreen, tries again, and expects no new zone. It also expects exactly one message equal to the Message/CannotAddBackground text rather than just any message. Then it halves the height back so the later count-up Send check runs on the normal screen. The change to LedScreen.CanAddBackground's limit is elsewhere and probably needs a look, so that this boundary holds.

The new GUI case is registered as SubtitleTextTypedOverTheSelectionSendsRed, running "typing" in the child process like the others.